The body of the method that appends missing bytes from the stream onto the in-memory `data` buffer is indented like a staircase. Each statement sits one level deeper than the one before, even though none of them is nested. To a reader this looks like a chain of nested blocks, which hides the real control flow: a few early returns followed by straight-line code. The method should be laid out at one consistent indentation level so it reads as what it is. Its behaviour must not change.

After an earlier guard, the method checks two further early-exit conditions. It returns if `data.LongLength - 1 >= offset`, and it returns if `stream.Length <= offset`. Otherwise it computes `length = offset + 1 - data.LongLength` and seeks the stream to `data.LongLength` if it is not already there. It then reads `length` bytes into `bufferArray`, copies the old `data` and the buffer into `newArray`, and assigns that to `data`. Each of these sits in sequence at the same scope, right after the earlier guard that returns. The indentation, though, steps four spaces further in at each statement group. The last lines end up far to the right, and it looks as if they only run inside the preceding `if` blocks. That misleads anyone reviewing or changing the method.

I am only re-indenting every statement from the first "if we have data allready return" comment down to `data = newArray;`. Each one moves to the method body's level, matching the guard that precedes them. I keep every token, comment and brace as it is, including the "allready" spelling and the note that the read count assumes the gap fits in an int. I considered cleaning up the copy loops or the read handling while I am here, but mixing a logic change into a formatting pass would make it hard to review. Anything about the `(int)length` cast or short reads deserves its own focused look.

Nothing else in the file needs to change for this. Since the change is whitespace only, there is no new behaviour for a test to pin down. The existing tests covering this method should pass unchanged, and a whitespace-insensitive comparison should show no difference in the method.